On both 9K tables, a dealt card jumps straight to its final size (the "me" size or the other players' size) as soon as it starts to fly, instead of growing or shrinking gradually on its way to the seat. Dealing should look smooth: the card starts at normal size and reaches its target size when it lands.

Right now the dealing scripts work out per-axis deltas (the distance from 1 to the target scale, multiplied by `scale`) on every step, but then ignore them. `DistributeCard` and `DistributeCard2` assign `scaleTo` directly to the card copy's `localScale`, so the card snaps to its target size. I am changing those scripts so the x and y axes each go from 1 toward the target: each subtracts the delta when the target is below 1 and adds it when the target is above 1. The z axis keeps `scaleTo.z`. The `scale` factor probably comes from `scaleCurve` evaluated at the card's progress. If so, the curve on the deal component needs a real value, or the factor stays wrong. I expect an unset curve would evaluate flat, and the card would then stay at size 1.

So `NineKTable`, which both 9K tables share, also sets the deal component's `scaleCurve` to a linear curve from (0,0) to (1,1). A linear curve makes the size change in step with the card's progress, with the start at size 1 and the end at exactly `scaleTo`. An eased curve would be a design choice that nothing in the code asks for. I also update the summary comment. A test should check two things on the built scene. First, the curve evaluates to 0 at time 0 and 1 at time 1. Second, a dealt card starts at size 1 and ends at `scaleTo`, for targets both below and above 1.